The Kh entry in the generated report shows the wrong value. It is computed from the service class number (KlasaUzytkowaniaKonstrukcji) rather than from the load duration class. A reader therefore sees a Kh description that does not match the load duration that was chosen. Kh should reflect the load duration class, and the service class should still appear in the report as its plain number.

Right now PrepareReportParameters writes KlasaUzytkowaniaKonstrukcji.ToString() under its own report key. It then passes that same int into LoadConverter.Convert and writes the result under CommonProperties.Kh. The XML doc on KlasaUzytkowaniaKonstrukcji even states that the number "also passed through LoadConverter", so the mix-up is recorded in two places. LoadConverter is meant to turn a load duration into text, so its input should be KlasaTrwaniaObciazenia. When the service class value gets fed to it instead, Kh is wrong whenever the two numbers differ. It is probably also wrong when they happen to be equal, because the two scales mean different things.

The fix is to pass KlasaTrwaniaObciazenia to the converter. The null parameter and culture arguments stay as they are, and so do the service-class and KmodFactor entries. I also need to correct the property doc and the inline comments so they no longer say the service class feeds Kh. I still need to check which value type LoadConverter.Convert expects for KlasaTrwaniaObciazenia. A test should set the two classes to different values and assert that Kh matches what LoadConverter gives for the load duration class, while the service class key still holds its own number.